The token dialog caps what can be typed or pasted into the token field with its own hard-coded number. That number can drift from what the credential handling actually accepts, so the field and the store could disagree about how long a token may be. The field's limit should always match the credential side's limit. The dialog's code should also be tidied to match the rest of the UI.

Today the masked `_token` TextBox in `TokenDialog` sets `MaxLength = 1000` as a bare literal, and a comment explains that it caps what a paste can put in the field. Whatever bound the credential code enforces lives somewhere else, and I still need to check exactly what it is. Two copies of one limit is the problem. I'll keep the limit on the credential service and have the dialog read it, rather than leaving the literal in the form. The service is what decides what is storable, so it should own the number. The UI then follows automatically if the limit ever changes.

One edge case is that a paste longer than the limit is silently truncated by the TextBox. The service should still reject over-long input on its own and not rely on the field.

While I'm here, `ShowMessage` spells out `System.Drawing.Color.DarkRed` even though the file already uses `SystemColors` and `ContentAlignment` unqualified. I'll shorten it to `Color`, in line with the cleanup of redundant qualifiers and usings in the other panels.

A test should check that the field's `MaxLength` equals the service's limit. It should also check that a token exactly at the limit saves and one over it is refused.